Each order detail page subscribes to order upload completions and never unsubscribes. Closed pages' view models stay alive and keep reloading their order every time an upload finishes. Closing the page should stop those reloads and let the view model be collected.

The order detail view model's constructor calls SyncLite.Instance.AddEvent<UploadStep> with a lambda that captures orderId and calls LoadAsync when an Order upload reaches Completed. An anonymous lambda can't be passed to a remove call, so the subscription lives as long as SyncLite. SyncLite is probably a long-lived singleton, so it keeps every view model ever created alive, and each one reloads after later uploads. I'll move the handler into a named method, OnUploadStepChange, that reads the _orderId field. That gives a delegate I can pass to RemoveEvent.

The unsubscribe goes in an override of CancelActivities, which calls base.CancelActivities. Something still has to call CancelActivities when the page closes. On the page, a Xamarin.CommunityToolkit LifecycleEffect whose Unloaded event calls viewModel.CancelActivities handles this. I still need to confirm that _orderId is set before any upload can fire. A test should check that after CancelActivities, a Completed Order UploadStep no longer triggers LoadAsync.